Layout files saved and reloaded in Scheduling lose information. Fonts come back with the default unit and character set instead of the saved ones. Type-converter values whose string form is empty fail to reload or reload wrongly. Saved settings should round-trip exactly, as they already should in Charting and Reporting.

When ReadFont rebuilds the font, it builds it from only name, size and style. The unit and GDI character set are probably already read into the locals `unit` and `gdiCharSet`, but they never reach the constructor. A font saved in pixels or with a non-default charset therefore comes back different. I'll use the Font overload that takes unit and a byte charset, casting `gdiCharSet`. For type-converter values, the stored text is "type:data", split once on the first colon. With RemoveEmptyEntries, a value whose converted data is empty, as in "SomeType:", yields one element instead of two, so the data part is missing. StringSplitOptions.None keeps the empty second part, and the count of 2 still lets colons inside the data survive.

The same split line exists in the Charting, Reporting and other Scheduling serializers, and the font line also exists in Charting, so each gets the matching edit. Tests should round-trip a font with a non-point unit and a non-default charset. They should also round-trip a converter value whose string form is empty, and one whose data contains a colon.